The lab settings have no place to keep the SMTP server and port that the lab's order mail goes through, so mail can't be configured or test-sent from the lab properties dialog. The common configuration needs to hold both values, with a sensible default port.

The common configuration class in TelbeLia.Objects already holds the lab's order settings as protected fields with plain get/set properties: the FTP account, its relative-path flag, and the pay and pay-result directories. Nothing in it stores an SMTP server or port. So the lab properties dialog has no place to load them from or save them to, and its test-mail button has nothing to build a sender from. I'm following the existing pattern: an m_smtpServer string initialised to string.Empty and an m_smtpPort int defaulting to 25, each with a documented property.

The dialog clamps the stored port into its NumericUpDown range, so the class doesn't need to validate it. Whatever reads and writes this configuration probably also needs the two new keys, and the copy in GetCommonData has to carry them. That still needs a look. A test should check that a fresh object reports an empty server and port 25, and that both values survive the dialog's OK-and-copy path.